In the profile photo grid, a photo I drag to a new slot looks moved, but if I scroll the grid away and back, the photo goes back to its old place. The new order should stick and survive the grid rebinding its cells. Otherwise users see their reordering silently undone.

Right now OnItemMove in the renderer's adapter only calls NotifyItemMoved, and its summary says the backing list order is not changed. The RecyclerView animates the swap, but _itemSource keeps the old order. Once cells scroll off and get rebound, they read from _itemSource and show the original order again. The fix is to update the list inside OnItemMove before notifying: take the item at fromPosition, remove it, insert it at toPosition, then call NotifyItemMoved. That is remove-then-insert, not a swap, which matches the semantics of NotifyItemMoved. I also update the summary comment to match.

The existing grid test checks layout right after a drag, and it passes even with the bug because nothing rebinds. So I am writing a test that shows 20 photos, long-presses p0, drags it into the second slot, lets go, scrolls down far enough to recycle the top rows, and scrolls back. It should assert that the first two cells are p1 at 0,0,677,677 and p0 at 720,0,1037,317. The test needs System.Linq to build the 20 photos and take the first two results.